The gradient branch of the brush-tinting code keeps its source gradient in a local named with a misspelling, "gradintBrush". Several neighbouring files in the C1.WPF.Core namespace use the same kind of cryptic or misspelled local names. The local should get a correctly spelled, descriptive name so the code reads clearly and searches for "gradient" find it. Behaviour must stay exactly the same.

When DesignBrush is a GradientBrush, the code casts it into a local called gradintBrush. It builds a new linear or radial brush from that geometry, and copies ColorInterpolationMode, MappingMode, RelativeTransform, SpreadMethod and Transform from the local. It then takes Opacity from Input. Last, it walks the local's GradientStops, shifting each stop against the colour from GetColor(Input). The only problem is the typo in the name. A grep for "gradient" misses it, and the name reads as careless next to the GradientBrush type it holds. I'm renaming it to gradientBrush, the natural spelling that matches the type. I'm doing this as part of a wider pass that gives clear names to locals like intCnv, mea, fse, cs, bndng and cpt in related files.

Every use of the local sits inside this one else-if block. I have to change the declaration, the five property copies and the foreach source together, or the build breaks. The new name must not clash with anything in scope. brush and rgb are already used here, so gradientBrush is free, though I'll check the enclosing method once more. No test is needed beyond the existing ones. The tinted gradient should come out with the same stops, transforms and opacity as before.